The pregnancy model does not build. Its loaders for maternal screens and for the pregnancy multi-select tables still pass a data-adapter command option (`SelectOnly`) that the shared `GenericADO` helper no longer offers. Elsewhere the code base is being brought into line with the helper's current naming, and this file is lagging. Both loaders should compile again. They should keep behaving as before: read-only loads, filtered by pregnancy and organisation, running inside the connection's current transaction so that earlier uncommitted writes stay visible.

In mdlPregnancy there are two factory methods, the one that returns CustomFieldMaternalScreens and CustomFieldPregMultiSelect.Create. Each calls GenericADO.CreateDaAndFillDs with a SELECT filtered on PregnancyID and OrgID. Each passes the transaction from CnGetTransaction(preg.Connection) and gives GenericADO.DaCommands.SelectOnly as the command choice. Other call sites use a scatter of spellings for the same idea: DaSelect, SelectCommand and _SelectOnly. That suggests the DaCommands enumeration has settled on dac-prefixed members, and that the old names no longer resolve.

Both loads here only need to read, and the filled table then goes to the custom-field wrapper together with the adapter. The nearest match among the new members is probably dacNone, which other read-only call sites are also being moved to. The other option, dacAll, is being used for the drug-screen detail, which writes back through its adapter. I should not pick dacAll here. If the old member was a pure select, switching to dacAll would probably have the helper build insert, update and delete commands it never did before. I still need to check how GenericADO treats dacNone. In particular, does the adapter keep a usable select command, and does it build any write commands? If either custom field later calls Update on DA, that would now fail or behave differently.

I will change only the enum argument. The SQL, the transaction argument and the trailing flags stay the same, so the transaction visibility noted in the comment holds. A test should load a pregnancy that has screens written earlier in an open transaction. It should confirm the rows come back, and that no write commands are generated on the adapter.